The Mikro API client can currently only run a health check, read via SQL and save invoices. That does not cover what branches need from Mikro. They also need to post collection (tahsilat) vouchers, push customer (cari) cards, check whether a VKN/TCKN is an e-Fatura taxpayer, send saved invoices as e-documents, query the status of sent e-documents, and fetch invoice PDFs. These are needed so that payments, customers and e-invoicing can be handled through Mikro.

Right now IMikroApiClient offers HealthCheckAsync, SqlReadAsync, SaveInvoiceAsync and a general-purpose call that passes its fields through unvalidated. Everything else we need would have to go through that generic path, with endpoint names and body shapes scattered across callers. The settings are growing TahsilatGonder, KasaKodlari, CariGonder, EbelgeMikro and EbelgeAlanlari, so the interface needs typed entry points for each of these operations. Each new method takes a MikroConnection, returns MikroResponse, and accepts an optional CancellationToken, matching the existing methods. That way the transport-error and parsing behaviour stays the same.

SaveTahsilatAsync takes a single row plus the description separately. The implementation wraps that row in an evraklar array and sets cha_aciklama, so callers don't build the envelope themselves. SaveCariAsync takes a dictionary for the card. SendEFaturaAsync identifies the invoice by a nullable seri, an int sira and a tip. QueryEBelgeStatusAsync takes a reference plus an eArsiv flag, because e-Arşiv and e-Fatura are queried differently. GetFaturaPdfAsync returns base64 text inside the response rather than a byte stream.

Every fake or mock of IMikroApiClient will need these members too. Tests should check that the tahsilat body contains cha_aciklama merged into a copy of the row, and that each method posts to the expected APIMethods path.